Window capture has no single contract that a platform implementation and the fallback for unsupported machines both meet. Callers need one way to check support, list capturable windows, grab one frame with a time limit, and keep a window captured over time, getting its newest frame on each ask.

The file already has CapturedFrame and an UnsupportedWindowCapture that claims to implement IWindowCapture, where every call gives null and nothing is listed. What I need here is a full definition of that contract. It has IsSupported, ListWindows, Snapshot with a timeout, and Start, which opens a running capture. Live use should not be built on repeated Snapshot calls, because each one would probably start a capture from scratch. A session that stays open and hands out only the newest frame fits a polling caller better and avoids a backlog of stale frames. The session type is IDisposable, so the owner releases the capture. IsClosed tells the owner when the window is gone or the capture failed, so it can start a new session.

Null carries meaning in several places. Snapshot gives null when no frame arrives within the timeout. Start gives null when the capture cannot begin. TryGetFrame gives null when nothing new has arrived since the last ask. The doc comments should say all of this. UnsupportedWindowCapture probably needs a Start that returns null, and the platform implementations and callers still need a look. Tests should pin down that the unsupported capture reports false, lists nothing, and returns null from Snapshot and Start. They should also check that a session returns each frame once, returns null until a new frame arrives, and reports closed after the window goes away.